Rows decoded from TP5 devices do not land in the same event categories as rows from other device types. Their event type comes from a separate TP4 grid enumeration, so device and detector info rows, relay states, faults and cutoff states probably get filtered, coloured or counted wrongly next to TTS and TTS‑LSN rows. Every TP5 row should carry the application's shared event type: info rows as internal, relay rows as alarms, faults as faults, cutoffs as states. Then a mixed log folder shows one consistent picture whichever device wrote it.

Right now the TP5 decoder fills each aGrid entry's intEventType from tabTP4_GridEvents. The device name row, the detector count row and the two detector serial rows use DeviceInfo. The information, action and fire relay rows for both detectors use Infos. The fault relay, communication error and the other per-detector fault rows use Faults, and the cutoff rows, including the Label23 one, use Cutoff. The TTS‑LSN decoder is being moved off its own frmMain.EVENT values onto frmMain.ETYPE at the same time. The new TP3 test already expects frmMain.ETYPE.ALARMS on a decoded fire-alarm row. So frmMain.ETYPE is the one category set the viewer is meant to work with.

The problem is that intEventType is just an integer slot. A value taken from tabTP4_GridEvents means something only if its number happens to match the ETYPE member that frmMain reads it as. I haven't checked that the two enumerations line up, and I shouldn't depend on it. Even if some values match today, the TP5 decoder stays tied to a TP4 grid type for no good reason. The fix is to assign frmMain.ETYPE members directly in every branch, as the other decoders now do.

The mapping follows the meaning of each row, not the old names. DeviceInfo becomes INTERN, since these rows describe the record and device rather than an event. Infos becomes ALARMS, because the relays it covers (information, action and fire) are the alarm-side outputs, and TTS‑LSN types the same Label4, Label5 and Label6 relay rows as ALARMS. Faults becomes FAULTS. Cutoff becomes STATES, since a cutoff is a condition the device is in, not an alarm or a fault. I could keep tabTP4_GridEvents and translate it to ETYPE where the grid is drawn, but that leaves two vocabularies and a conversion table to maintain. Writing the final category at the source is simpler and matches the sibling modules.

The values assigned are enum members going into an integer field. The test compares intEventType against CInt of an ETYPE member, so the field is probably an Integer and the assignment widens without trouble. Nothing else in these branches changes: text, value, serials and the blnSerialUpdate flags stay the same, so only the category of each row moves. The comment above the first relay row still talks about rows being typed Infos and Faults. Its wording needs a look so it doesn't point readers at the old names.

Outside this file, I still need to check whether tabTP4_GridEvents is used anywhere else once TP5 stops using it. If TP4 decoding still relies on it, the same mismatch probably exists there and is worth checking. I also need to confirm that frmMain's filtering and colouring code reads intEventType only as ETYPE, so the new values end up where they should.

A test should decode a TP5 record through its decoder the way the TP3 test does for TTS. For a first record it should check that the device and detector info rows carry ETYPE.INTERN. A follow-up record that sets a fire or information relay should give ETYPE.ALARMS. Setting a fault or communication error flag should give ETYPE.FAULTS, and setting a cutoff flag should give ETYPE.STATES. Checking one row per category pins the mapping down without repeating the decoder's whole field layout in the test.